Some local variables in the photo-processing code have terse or misleading names. `ms` holds Magick read settings but reads like a MemoryStream or milliseconds. Renaming them to say what they hold should make the code easier to follow, without changing any behaviour.

In PhotoProcessor, two methods build a MagickReadSettings into a local called `ms`. The first reads EXIF from an ARW file and always sets Format to Arw. The second sets Arw only when the extension is ".arw" and the trip's UseRawDecode setting is on. Both pass the settings to the MagickImage constructor. In C#, `ms` usually means a MemoryStream, so a reader has to check the type before the line makes sense. I rename it to `readSettings` in both places. A scoped rename is enough. There is no shared helper to pull out, because the two call sites differ in how they pick the format.

The same pass renames `ct` to `contentType` in the trips API and `best`/`nextBest` to `before`/`after` in the track interpolation. Those are the points on either side of the photo time, not a ranking. The rename must cover every use in each method, including the ServeFile parameter, which is positional at its call sites. This is a pure refactor, so no new test is needed. The existing processing and interpolation tests should pass unchanged.